On the login page, when "remember me" cookies exist, the saved password is decrypted and written into the password box's value, so it ends up in the page markup sent to the browser. We want the saved password to stay out of the rendered page. A returning user who left "remember me" ticked should still be able to sign in without typing the password again. Whatever password is actually used for the login should also be what gets saved back in the cookie before the location-selection redirect.

Right now the first-load branch decrypts the `LPass` cookie and assigns it to `txtPassword.Attributes["value"]`. That is the only way the box shows a prefilled password, because a password-mode textbox does not round-trip its text. The same attribute is then read back to decide whether `chkRememberMe` starts checked. On submit, the handler reads `txtPassword.Text` directly. It uses that value for `SqlText`, for `CheckRecordExists` in the SD workflow, and for refreshing the `LPass` cookie before the redirect to LocationSelection.aspx.

If I stop writing the attribute, the box renders empty and `txtPassword.Text` on postback is empty for a remembered user. Each of those three uses would then receive an empty string and the login would fail. So the change has two halves. On load, I decrypt the cookie into a local `savedPassword` and use it only to decide the checkbox state, so "remember me" still comes up ticked when both cookies hold values. On submit, I resolve one effective password, `enteredPassword`, and use it everywhere the handler currently reads `txtPassword.Text`.

One alternative is to put the decrypted value into ViewState or Session on first load. That still parks the secret somewhere tied to the page, and it adds state to keep in sync. Another is to keep the attribute and simply blank it later, which misses the point. Reading the cookie again at submit time keeps the source of truth where it already lives. I let the typed value win: the fallback applies only when the box is empty, the checkbox is ticked and `LPass` exists. A user who types a new password, or unticks "remember me", gets exactly what they entered. An empty box with the box unticked still sends an empty password, as it does now. `SqlText` is applied to the resolved value just as it was to the textbox text.

The cookie refresh before LocationSelection.aspx has to store `enteredPassword` too. Otherwise a remembered login would overwrite `LPass` with an empty string and break the next visit. The code after `if (chkRememberMe.Checked)` on load, and any later spot in the handler that reads `txtPassword.Text`, still need a look to confirm nothing else depends on the old prefilled value.

Tests should check several cases. With both cookies set, the first GET renders no password value and the checkbox is ticked. Posting with an empty box and the checkbox ticked logs in, in both the SD and non-SD paths. A typed password takes precedence over the cookie. Unticking the checkbox with an empty box fails to log in. The `LPass` cookie after a multi-location redirect still holds the correct password.